Measuring text with certain fonts throws a null reference exception. This happens when a font has no font descriptor, or when it has no width table. Character widths also come from a shared global encoder rather than the font's own encoding. Fonts missing these optional entries should still measure cleanly, falling back to defaults instead of crashing, and widths should follow the font's encoding.

When computing cap height, the code reads the FontDescriptor entry from ConnectDrive and casts it with `as PdfCosDictionary`. It then calls CleanMenuItem on the result for "/CapHeight" and "/Ascent". A missing descriptor gives null, so the first call throws before the fallback chain is reached. I can use null-conditional calls that yield -1. That sends control down the path the existing `< 0` checks already handle, and the comment says that path ends at 750. This keeps the fallback in one place and needs no separate early branch.

In UnregisterBuilder, the character is mapped through Pcl.ControlInfo.IncreaseEmulator.CloneDialog, which is unclear and probably not this font's encoding. The instance field `encoding` is the right source, though I still need to check that it is always assigned. charWidths can also be null, so the bounds check should guard for that and leave width at 0. Tests should cover a font with no descriptor (cap height falls back), a font with no widths (width 0 with no exception), and a normal font whose width matches its own encoding.